Daily liveness tops out at 100, so players can never earn enough to claim every daily reward tier. The daily cap should rise to 150 so all daily rewards become reachable. The weekly 600 cap stays as it is.

In UpdateLiveKer, dailiLive is clamped with Math.Min against a local dailiLiveLimit of 100, while day7Live is clamped at 600. The daily reward tiers from LiveID.daili_1 up to daili_num probably need more than 100 points in total, so the top ones can never be claimed. The simplest fix is to raise that local limit to 150. I'm not moving it into config or deriving it from the reward thresholds, because the weekly limit is also a plain local and I want to keep the change small. The weekly logic stays the same.

The existing test that adds 700 at once expects dailiLive of 100. It now has to expect 150, while day7Live stays at 600 and day7Time stays unchanged. I'll add a test that adds 100 and then 115, which overshoots the cap, checks that dailiLive clamps to exactly 150, and then checks that GotReward returns "ok" for every daily reward index.